Fee rating only works when the discount table has exactly three periods for a fee code. With two periods rating fails, and with four or more the padding periods around midnight get the wrong rates and boundaries. A database error while reading the periods is also swallowed, so a fee can be rated from a half-read list. Two-digit dialled numbers are not rated as local calls, and a registry key opened when saving the bill sign is never closed. Calls should be rated correctly for any number of daily periods, and a bad period row should stop rating rather than give a wrong fee.

The discount loader reads the periods into arrayList and pads the day so it runs from 00:00:00 to 23:59:59. The padding hardcodes index 2 three times, with two different meanings. Before the leading filler is inserted, it is meant as the last period, the one that crosses midnight, whose rates the 00:00 filler copies. After the insert, the same index points one slot earlier, to the period before the midnight one, whose end time decides whether a trailing filler is needed. That only works with three rows. With two rows, index 2 is out of range. With four, the wrong periods are used. I want to take Count - 1 once, before any insert, and use it in both places. Before the insert it is the last period. After the insert it lands on the one before it, which matches the old three-row behaviour. If the day already starts at 00:00:00, nothing is inserted and the index is still the last row, which is also what happens today with three rows.

The catch around the query currently calls ex.ToString() and carries on, so a row with a NULL rate leaves a partial list that then gets padded and rated. I'll rethrow instead, so no fee comes from partial data. The comment about an empty result throwing on arrayList[0] outside the try still holds. Callers of the fee calculation probably need a look to see how they handle the exception now.

Two small fixes go with this. GetBillKind treats trimmed codes of length up to 1 as SHHD. A two-digit number like "12" should land there too, so the bound becomes <=2. The registry subkey is flushed but never closed, so I'll close it after the flush. Tests should cover: "12" rating at the local rate; a two-period table with night at 50%, checked at 03:00, 10:00 and 21:00; a four-period table checked at 03:10, 19:00 and 23:10; and a NULL Normal_Rate giving a FormatException.